The shared licensing and device status enums now use a new upper-case vocabulary, and the old member names are gone. This licensing proxy still uses the old names, so the data layer no longer builds. It also lacks two operations that callers probably rely on: revoking a licence by its key, which the expiry evaluation already calls, and returning a TCU's active licence to stock. The proxy should build against the new names, keep each transition meaning what it meant before, and provide both operations, with a clear false result when there is nothing to act on.

Every status this proxy reads or writes goes through the enum members EnumTcuLicensingStatus.Available, Queued, Active, Blocked and All. The evaluation path returns EnumLicenseEvaluationResult.NotActive, Valid, ValidWithQueuedLicense, Revoked, QueuedLicenseActivation and Blocked. Those members no longer exist. EvaluateAndProcessActiveLicense also calls this.Revoke with the automatic executor and the missing-TCU reason, and this file has no such method, so that call fails too.

I map each old name to its new one by meaning, not by spelling. A freshly created licence and a licence reset by the unbinding path become ISSUED. Queued renewals become QUEUED, live licences become ACTIVE, and the unfiltered sentinel in GetAllFromOwnerByStatus becomes ALL. Blocked was only written when a licence ran out or was superseded: in FindAndUpdateExpiredLicenses, in both expiry branches of the evaluation, and where the current active licence on an IMEI is retired. GetAllExpiredBetween filters on it as well, so Blocked becomes EXPIRED everywhere. The evaluation results map as follows: NotActive becomes UNPROCESSED, Valid becomes ACTIVE, ValidWithQueuedLicense becomes ACTIVE_WITH_SCHEDULED_REPLACEMENT, QueuedLicenseActivation becomes EXPIRED_AND_REPLACED, Blocked becomes EXPIRED and Revoked becomes REVOKED. I could add aliases on the enum to avoid touching every reference. That would keep two vocabularies alive, and the other proxies are moving to the new names as well, so a straight rename is cleaner. I still need to check how the status field is stored in Mongo. If it is stored as a string, the rename changes what existing documents must contain. If it is stored as a number, nothing changes on disk as long as the underlying values are unchanged.

Revoke looks up the licence by KeyNumber alone. If there is no document, or it is already REVOKED, it returns false and writes nothing. Otherwise it sets REVOKED, the revoking time, the executor parsed as an ObjectId, and the reason. I check whether the licence was ACTIVE using the status read before the update. Only in that case do I clear the device's active-licence flag through UpdateDeviceActiveLicenseStatus with the licence's DeviceId. Revoking an ISSUED, QUEUED or EXPIRED licence leaves the device flag alone, which matters because an ISSUED licence probably has no DeviceId. The update uses the same key filter, so I am assuming KeyNumber is unique per licence. That is worth confirming.

ReturnLicense takes an IMEI and finds the active licence with GetActiveByTcu. It returns false when there is none. Otherwise it hands the licence to RevokeReturnedToStock and returns that result, so I reuse the existing return-to-stock revocation instead of duplicating it. I still need to confirm that RevokeReturnedToStock behaves as its name suggests.

Edge cases: an invalid executor id makes ObjectId.Parse throw, and this happens after the read but before any write. Calling Revoke twice is harmless because the second call sees REVOKED and returns false. The missing-TCU branch of the evaluation now depends on Revoke, so a licence that reaches that branch ends REVOKED and its device flag is cleared.

Tests should cover these cases. Revoke returns false for an unknown key and for an already revoked key. Revoking an ACTIVE licence sets all four fields and clears the device flag, while revoking a QUEUED one does not touch the flag. ReturnLicense returns false for an IMEI with no active licence. The evaluation should still return EXPIRED_AND_REPLACED when a queued licence exists, and EXPIRED otherwise, leaving the old licence as EXPIRED. GetAllExpiredBetween should still find licences that expired through either path.